The hand-written MessagePack formatters for the persistence message packs, such as the one for MoveSliderWallMessagePack, declare the formatter interface under the wrong namespace, so they do not compile against the MessagePack library the project uses. Saving and loading depends on these formatters, so they must build again.

MoveSliderWallMessagePackFormatter and its siblings (Event, Item, Line, Label, Portal, Colorable, Placeholder and their group variants) implement global::MessagePack.IMessagePackFormatter<T>. In the MessagePack version this project builds against, the generic formatter interface probably lives in MessagePack.Formatters, so that reference does not resolve. That would explain why the whole set fails to compile. The Serialize signature already takes a MessagePackWriter by ref plus MessagePackSerializerOptions, so the method bodies seem to fit the current API. The base-type reference looks like the only mismatch.

The fix is to point each class at global::MessagePack.Formatters.IMessagePackFormatter<T>. I am keeping the global:: prefix instead of relying on a using directive. The formatters sit in a namespace that begins with MessagePack.Formatters.Systems..., and a nested "Systems" segment could shadow the game's global Systems types, so the fully qualified form avoids that ambiguity. Every formatter needs the same edit. A resolver or other file may also reference the old interface name, and that still needs a look. A round-trip test per message pack should confirm that the registered formatters serialize and deserialize to equal values.